Two problems come up when importing a buy invoice from Excel. First, the saved invoice header always gets the current system time as its date, and ignores the date the user set in the form's invoice date field. Imported invoices therefore cannot be back-dated the way manual ones can. Second, loading a receipt (store) file drops the Amount column from the receipt grid, even though receipt-file mode is still selected. The Amount column only comes back if the user toggles the mode. Both should follow what the user has chosen on the form.

In the Excel import path, the call to BuyHeaderDocClass.Insert passes DateTime.Now as the header date. The form already has a manual date picker, pccManualDate, and its CurrentDate is what the user means the invoice date to be. The fix for the date is to pass pccManualDate.CurrentDate in place of DateTime.Now, and to update the comment above the call so it no longer says the date comes from DateTime.Now. I'd keep the fixed description text "ورود از اکسل" as it is. It is worth checking that CurrentDate returns a DateTime with the kind of time component the manual-save path uses.

For the receipt file, the load handler calls CreateReciveStoreTable() after it reads the sheet. The existing comment says this also drops any Amount column added earlier. The column is probably added in rdoStoreFile_CheckedChanged, and that handler only runs when the radio button changes, so after a reload the table has no Amount column. I'd rather re-invoke that handler when rdoStoreFile.Checked is true than copy its column-adding logic here. That keeps one place responsible for the mode's table shape. The call belongs after the validation branch, so it runs whether the file is accepted or rejected, and it has to run before the grid is rebound.

Tests should check two things. First, an import with a past date picked saves the header with that date. Second, after loading a valid or an invalid receipt file in store-file mode, the grid still shows the Amount column. I also need to confirm the handler has no side effects that matter when it is called twice.